The shared form base class and its helper functions are being renamed from the telleRio naming to iBS. This covers the form class, the Str/Int/Bool conversion helpers, the status-text setter and the variable module. The form that handles the planning office, bidder, calculator, site manager and submission fields still inherits the old base and calls the old helper names, so it will not build once the old names are gone. It needs to build against the renamed base and behave exactly as before: same address lines, same status texts, same colours.

Today this partial class of KABPR111 inherits CYLARIA.ENTW.telleRio.telleRioForm. It uses telleRioStr to turn DataRow items from dtGLADRES into trimmed strings. It uses telleRio_SetStatusText to show hints in the Enter handlers and to clear them in Leave and validation paths. The address composition for PLANUNG and H_BIETER joins NAME1, an optional NAME2, STR and PLZ_STR with " · " and adds ORT after a single space, switching on whether NAME2 trims to empty. The checkbox handlers for CB_KZ_LI, CB_KZ_RE and CB_KZ_IN also set status text, and so do KALKULATOR, BAULEITER, SUBMISSION and UHRZEIT.

What needs to happen is driven by the rename of the base library. The form base is moving to CYLARIA.ENTW.iBS.iBSForm, and the helpers are becoming iBSStr, iBSInt, iBSBool and iBS_SetStatusText. Other forms such as KAL250, KAL374 and KAL600 are moving the same way. KAL374 swaps its import of GL.telleRioVariable for GL.iBSVariable, and KAL600 refers to GL.iBSVariable.GLDLLVar.Firmenname. If this file keeps the old identifiers while the rest of the project points at the new base, it probably stops compiling.

I want a pure name substitution, nothing else. I could add a local alias or thin wrapper functions named after the old helpers. That would keep the text shorter, but it would leave two names for the same thing and hide the rename. KAL600 keeps an Imports alias called telleRio that now points to CYLARIA.ENTW.iBS. That is a choice made in that file. Here there is no such import, only direct calls, so calling iBSStr and iBS_SetStatusText directly is the clearer option. The Inherits line changes to iBSForm, which must be where FARBE_AKT_V, FARBE_ANZ_H and the rest now come from, as well as the Refresh flow the handlers rely on. I need to check that the new base really provides these members under unchanged names.

The edge cases are about preserving behaviour exactly. The NAME2 test must still trim before comparing with "". The separator between PLZ_STR and ORT must stay a single space, not " · ". Every status string must keep its exact German wording, including the apostrophes in "Planungsbüro's" and the bracketed hints. I will not touch DollarStatus handling, the WIF colour reapplication after Refresh, or the fixed grey ARGB reset on the checkboxes. iBSStr has to treat DBNull the way telleRioStr did, or empty NAME2 columns would change the branch taken. That needs a look in the GL module.

Beyond this file, the designer partial of KABPR111 and any other partials may also mention the old base or helpers, and those have to move together. Any remaining telleRio identifiers across the solution should be searched for. That search should skip the deliberate alias in KAL600, which still resolves.

A test should pin down the composed PLANUNG and H_BIETER strings for an address row with NAME2 empty and one with NAME2 filled. For example, "A · B · 12345 C" for the case without NAME2, as the existing comment describes. It should also check that entering and leaving the fields sets and then clears the status text. A build with the old namespace removed confirms that no stale reference remains.